Two problems in the slot service. First, on cultures that have no AM/PM designators, time slots come out as ambiguous 12-hour text. Afternoon and morning times then look the same and cannot be told apart or read back correctly. Second, when a load is requested while another is running, that request is silently dropped. Data changed in the meantime can stay stale. Slots should be unambiguous in every culture, and a load requested during a running load should still happen.

FormatSlot always formats with "hh:mm tt". Where the current culture's AMDesignator or PMDesignator is empty, "tt" prints nothing, so 14:00 becomes "02:00". ParseSlot is documented as having to read this format back, and that fails here. I'll pick the format per culture: 24-hour "HH:mm" when either designator is null or empty, otherwise keep "hh:mm tt". I still need to check that ParseSlot accepts both shapes under the same culture. A test should format and parse afternoon times under a culture with no designators and under en-US, and confirm they round-trip.

For LoadAsync, the early `if (IsLoading) return;` throws away the request. I'll set a pending flag instead. In the finally block, after clearing IsLoading, I'll start one more load if the flag is set. Several calls during a single load collapse into one follow-up, which is enough since each load fetches fresh state anyway. The follow-up is fire-and-forget, so an exception from it goes nowhere and should probably be looked at. Tests should show that a second call during a load triggers exactly one extra load, and that no extra load happens otherwise.